The two public Fetch overloads each declare a temporary return variable, assign it inside the try, and return it after the finally. This is needless ceremony around opening and closing the Importer. It should read more simply with exactly the same behaviour: open, fetch, always close, return the count.

Both Fetch overloads call this.Importer.Open() before the try. Inside it they store the result of fetchImpl in a local int ret, close the importer in the finally, and return ret after the block. Returning directly from inside the try means the same thing in C#. The finally still runs before control leaves the method, so Close is called whether fetchImpl returns normally or throws. The caller still gets fetchImpl's count. Open stays outside the try, so if Open itself throws, Close is not attempted, same as now.

I'm not changing fetchImpl or how the importer is opened and closed, so callers need nothing. This is a pure tidy-up, done alongside similar small simplifications elsewhere. A test should check that Fetch returns what fetchImpl returns, and that Importer.Close is called once both on success and when fetchImpl throws.